The "QuoteUnlocked" and "CategoryChanged" message names are typed out as string literals in every sender, subscriber and unsubscriber across the Android project and the shared pages. A typo in any one of them breaks delivery, or leaves a handler registered, with no compiler error. Each name should be defined once and shared by every caller.

Right now the Android activity sends "QuoteUnlocked" in OnStart and from the notification receiver. It sends "CategoryChanged" with the last unlocked category id from OnNewIntent. Several pages subscribe to these names in OnAppearing and unsubscribe in OnDisappearing, each with its own literal. MessagingCenter matches on the exact string and the generic argument types. A mismatched literal therefore fails silently: either the refresh never happens, or the Unsubscribe misses and the handler leaks. One page's comment says exactly this. I'll put the two names as constants on App, QuoteUnlockedMsg and CategoryChangedMsg, so every reference is checked by the compiler and renaming happens in one place.

I'm keeping MessagingCenter and the existing generic signatures, <object> and <object, int>, rather than moving to typed events. That keeps the change mechanical. Every literal in the Droid code and in all the pages has to change in the same pass, or old and new spellings end up mixed. The constant values should probably stay the same as today's strings, so behaviour doesn't change. A test could subscribe using the constant, send from the Android side, and check that the handler fires exactly once and no longer fires after unsubscribing.